Some search and data-source helpers return their results only through ref arguments. Callers must set up variables beforehand that the helper is expected to overwrite anyway, which hides what the call actually produces. Callers should be able to receive the handler query text, the search view, and the data-source status exception text as plain outputs, with no setup needed.

In this file, the webhook path calls `searchManager.getSearchQuery` with `ref columns, ref searchResponse`, then logs `columns` as the handler query. The DS-status path sets `responseExceptionString` to `string.Empty` and passes it by ref to `fetchDSStatusByDSNames`. Both arguments are really outputs. C# cannot overload on ref versus out alone, so the out forms are generic and simply delegate to the ref versions. Switching these call sites to `out` only requires that those forms are in place. The out form of `getSearchQuery` resets the query text to empty and the view to null before it delegates, and the status form resets the exception text to empty. So any value the caller held beforehand no longer reaches the callee.

I need to check that nothing in the webhook loop relied on `columns` or `searchResponse` keeping a value from an earlier iteration. The local initialisation of `responseExceptionString` becomes redundant but does no harm. A test should confirm two things. First, the handler query text still arrives in `columns` for a valid `handlerId`. Second, a status failure still fills the exception text, while a successful call leaves it empty.